The charge-and-fire skill state for the Imp is hard to read because of its local variable names. The "Center" child transform is held in a local called `transform`, which shadows the usual meaning of the word. The particle-duration scaler is called `component`. The clamped wait before the beam fires is called `procurementAttackSpeed`, which says nothing about what it holds. Rename these locals so each says what it is. Behaviour must stay exactly as it is, so the state is easier to maintain alongside the other Imp states.

Right now `OnEnter` looks up the "Center" child through the model's `ChildLocator` and stores it in a local named `transform`. It instantiates `ChargeMegaFireball.chargeEffectPrefab` at that position and rotation and parents the effect to it. It then fetches `ScaleParticleSystemDuration` into a local named `component` and sets its `newDuration` to `this.duration`. In `FixedUpdate`, a float named `procurementAttackSpeed` is set to 0.5 when `attackSpeedStat > 4` and to `this.duration` otherwise. The beam fires on authority while skill2 is held once `stopwatch >= procurementAttackSpeed`. The only problem is the names. `transform` reads like the component's own transform property. `component` is generic. `procurementAttackSpeed` describes a wait time, not an attack speed.

I'll use `center`, `durationScaler` and `chargeWait`. These fit the "Center" lookup, the scaling role and the existing comment that speaks of "the charge wait". The 0.5 floor could be folded into a Mathf.Max, and the if/else could be turned into a conditional. I'm not doing either, because the goal here is a rename only, and I want the comparisons (`> 4`, `>= chargeWait`) and the null checks exactly as they are. Every use of each local has to be updated in one pass. That means the Instantiate arguments, the parent assignment, the null checks, the `newDuration` assignment, both branch assignments and the fire condition. Each local is scoped to a single method, so nothing outside the file depends on these names.

The sibling Imp states are getting a matching rename of `totalBulletsFired` to `totalBlastsFired`, because those states count blasts. That is a separate, parallel cleanup. A behavioural test should pin down three things. The charge effect is still parented to Center with its duration scaled. The wait is 0.5 s above attack speed 4 and `duration` otherwise. The beam fires as soon as the wait is reached while the key is held.